The chat call service no longer builds against the updated shared contracts and user repository that the rest of the storage server, including the new Postgres data layer, now uses. The call-history action enum has new member names, and the user repository's lookup methods have new names and a stricter argument type. The call flows (start, join, leave, kick, remove-all, invite, and the history listings) should record exactly the same call-history actions and resolve the same users as before, but against the current contracts, so the service compiles and stays consistent with the other chat components.

Right now the call service writes a ChatCallActionEntity for every step of a call's life. The initiator gets a start action and the other participants get an invite from the initiator. Joining users get a join action, leaving users a leave action, and users taken out of a room, including everyone in RemoveAllUsers, get a kick action. It uses the ActionType members with the long ChatCallActionType prefix. To turn participant JIDs into user ids it calls _userRepository.GetByJids with a lazy Select over room.Participants. For the history listings it calls _userRepository.Get(memberIds) on the ids returned by _callsHistoryRepository.GetCallMembers.

The shared contracts have moved on. The other chat components already use the new vocabulary. The default-relation handler uses GetByIds in place of Get and passes materialized lists to GetByContactId. ChatMemberManager uses renamed flags and notification types. The Postgres ChatRepository is written against the same contracts. So this file is probably one of the last places still using the old names, and it stops compiling once the enum and repository interface change. The mapping I plan is: leave becomes Leaved, kick becomes Removed, join becomes Entered, start becomes Created, invite becomes Invited. Get on ids becomes GetByIds. GetByJids now receives a list.

I could add compatibility aliases to the enum or an overload of GetByJids that accepts any enumerable, and leave this file alone. I don't want to. That would keep two vocabularies alive in the contracts, and the sibling files have already switched outright. Following the same pattern here keeps the code base uniform. The ToList at each GetByJids call site is a small, local cost. It also means the participant sequence is enumerated once, when the query is built, and not lazily inside the repository.

The main risk is meaning, not syntax. Call history is persisted, so the renamed members have to carry the same underlying values as the old ones. Otherwise existing rows would be read back as different actions and new rows would be written with shifted codes. I still need to check the enum definition to confirm that Leaved, Removed, Entered, Created and Invited line up one-to-one with the old members, both in value and in intent. I also need to check that nothing maps these actions by name, for example a Postgres enum type or a string conversion. The place that records an action with SubjectId 72L has an unclear hard-coded subject. I'm only renaming its action type and leaving its behaviour as it is.

For the repository calls, GetByIds should behave like the old Get: return users for the given ids, and probably tolerate an empty list for a call with no recorded members. The same goes for GetByJids with an empty participant list in RemoveAllUsers and in the start path. I also need to confirm that the Postgres implementation of GetByJids matches the older one in returning Jid and Id, because userIdsByJid is keyed by Jid. Other callers of these repository methods and of ActionType elsewhere in the project probably need the same treatment. A project-wide build will show them.

Tests should check the recorded actions for each flow. Starting a call records Created for the initiator and Invited, with the initiator as subject, for the other participants. Joining records Entered. Leaving records Leaved. Removing members, or all users, records Removed with the right ObjectId for each participant. The history listings should return the same member set from GetByIds that they returned before. A further test should pin the numeric values of the renamed enum members, so that stored history keeps its meaning.